Two problems in the CBOT ticker plant output need fixing. First, the minimum last-update time reported for the FXIDX load is only captured when the very first node in the linked list is a real-time-flagged record. If that first node is unflagged or null, the minimum is never seeded from this load, and the reported time range is wrong. It should come from the first flagged record. Second, strike prices with a non-zero multiplier come out inflated. For example, 12345 with multiplier 2 currently prints as "24690.0000" when it should be "123.4500". Downstream consumers rely on both values being correct.

Right now the FXIDX loop seeds m_nMinTime with a check on i == 0. That check sits inside the condition requiring the node to be non-null and to have a non-zero m_nRealTimeProcessFlag. So the seed only happens when index 0 is itself a flagged node. If the first node is skipped, m_nMinTime is never set during this pass and keeps whatever it held before. The intent, as the comment says, is that unflagged nodes do not affect the time range. So the seed has to come from the first node that actually passes the filter, not from position zero.

I'll track this with a local boolean, initialised to false before the loop and set when the first flagged node writes m_nMinTime. I can't reuse the record counter for this. m_nRecordNo is only reset on certain paths, and it is only advanced for HTTP transfers, so it doesn't reliably mean "first flagged node seen". One edge case remains: if no node is flagged, m_nMinTime still isn't touched by this loop. That is unchanged behaviour, and its initial value probably deserves a look separately. The comment on GetFXIDXMinLastUpdateTime needs updating to say the seed comes from the first flagged node of the load.

For the strike price, the code multiplies the raw integer strike by m_nStrikePriceMultiplier. The field is really a decimal exponent, so the value should be scaled down by 10 to the power of the multiplier. I'll multiply by 1 / Math.Pow(10, multiplier) and keep the existing Round(... / 1, 4) expression and the "0.0000" format untouched. That keeps the change minimal. A multiplier of zero still skips scaling and prints the raw value, e.g. "12345.0000". The comment's example should be updated to show 12345 with multiplier 2 giving "123.4500". Large multipliers will lose precision in the four-decimal format, but that follows from the output format, not from this fix.

Tests should cover these cases:
- a list whose first node is unflagged, with a later flagged node whose timestamp must become the minimum
- a list whose first node is null
- a list where the first node is flagged, to confirm behaviour is unchanged
- strikes 12345 with multipliers 0, 1 and 2, expected to print "12345.0000", "1234.5000" and "123.4500"